When infinite scrolling is turned on, the scroll view stops recycling items: scrolling forward never rebinds pooled items to new entries and scrolling back never moves them to the front, so the list does not wrap around. Infinite mode should loop endlessly in both directions, cycling through the data, while finite scroll views keep stopping at the first and last entries.

Both recycling loops in the update path currently require `!isInfiniteScroll` in addition to their position check. The forward loop additionally requires `m_dataList.Count - DisplayedItemCount > m_currentItemNo`, and the backward loop requires `0 < m_currentItemNo`. So the infinite flag does the opposite of what it promises: it turns recycling off entirely instead of lifting the end bounds. My fix is to keep the position checks and replace each bound with `(isInfiniteScroll || bound)`. With that, an infinite view keeps recycling past the end and past entry 0, and a finite view behaves exactly as before. The forward binding already wraps the data index with `% m_dataList.Count`, so going past the end cycles back through the list. I also extend the comments to say that the modulo is what makes the wrap work and that the backward loop only stops at entry 0 for a finite view.

There are edge cases to check. In infinite mode `m_currentItemNo` can now go negative. C# `%` keeps the sign of the dividend and the index is passed through `Mathf.Abs`, so the backward direction probably maps to mirrored rather than cyclic entries. The backward loop's rebinding needs the same look, and so does the first argument to `SetData`, which can become negative. An empty list in infinite mode would reach the modulo with a zero divisor, so that case needs a guard or a look. Tests should pin down three things: forward scrolling past the last entry shows entry 0 again, backward scrolling below entry 0 shows the last entry, and finite views still clamp at both ends.